Playing a TweenToTransformPosition (or TweenToTransform) forward and then in reverse does not return the object to where it started. The temporary start object is gone by then. Reversing should bring the object back to its original position, and no stray "from" objects should be left behind.

Right now, when the tween finishes, the update destroys `from.gameObject` unconditionally. That means a forward play throws away the only record of the start position. A later `PlayReverse` then has nothing to interpolate back toward. `OnDisable` also destroys `from`, and a tweener probably disables itself when it finishes or pauses, so that path loses the start object too. I'll only destroy `from` when the tween finishes with `factor == 0f`, which is the point where it is back at its start and the object is no longer needed. I'll move the cleanup from `OnDisable` to `OnDestroy` so a paused or finished-forward tween keeps its start object until the component itself goes away.

Keeping `from` alive opens a leak. Calling `Begin` again would null `from` and orphan the old object, so `Begin` has to destroy any existing `from` first. The rotation variant, TweenToTransform, has the same structure and needs the same treatment. The test should play both tweens forward, reverse them, and wait. It should then assert that both objects are back at `Vector3.zero` and that `GameObject.Find("from")` returns null.